The scheduler picks the wrong next time when a schedule has more than one entry. An entry with a "*" hour, or any entry with a match later today, is returned as soon as it is found, so a later entry that fires sooner is ignored. For example, at 9:10:30, "18 0;10 0" gives 18:00 instead of 10:00, and "* 50;9 20" gives 9:50 instead of 9:20. Also, a "*" minute can return the current minute, which is not after now. GetNextScheduledEvent should return the earliest time across all entries, always after now.

Each ';'-separated entry is handled on its own. In the "*" hour branch, the code works out nextTime and returns it at once. In the hour-list branch, it walks the hours. If the current hour still has a minute left, or a later hour is listed, it returns right away. Only when it falls through to the next day does it compare eventTime against earliestTime. So the answer depends on the order of the entries. Separately, FindMinutesForHour returns t.Minute itself when the minute is "*". At 9:10:30 with "9 *", that gives 9:10, which is already in the past.

I'll have every path feed into earliestTime instead of returning. In the "*" hour branch, I keep the earliest of nextTime.ToEpoch() and whatever is already stored. In the hour-list branch, a match today sets a today flag and breaks out of the loop. The next-day rollover then runs only when nothing matched today, and the existing eventTime comparison covers both cases. I could collect all candidates and take the minimum at the end. But reusing the comparison that is already there keeps the change small. For "*" minutes, FindMinutesForHour should return t.Minute + 1, or -1 at minute 59. That lets the hour loop move on to a later listed hour or to the next day. Choosing a later hour still takes minuteSplit[0] as the earliest minute, so it still relies on ascending order. The next-day fallback likewise still uses hourSplit[0]. I'm leaving both as they are.

The test should pin these cases at 9:10:30. "18 0;10 0" should give 10:00, and "* 50;9 20" should give 9:20. "9 *" should give 9:11. At 9:59:30, "9 *" should roll over to the next day at 9:00.